The ageing-report service looks for Weldano.ini, the RPTS templates and the AgeingReport output folder beside the program that started the process. When it runs as a service or under a test host, that is the wrong folder, so settings and templates are not found. It also always sends the report mail through smtp.gmail.com, which blocks a local relay or a test mail server. The files should be found in the folder the code is loaded from, and the SMTP host should be configurable in Weldano.ini, with a local default when the setting is absent.

Today every path in this class is built from System.Windows.Forms.Application.StartupPath: INIPath, RptPath, the AgeingPathFolder in the report routine, and NewPath in the two later routines that write the ageing files. StartupPath is tied to the entry executable. Under a service host or a test runner, that is a folder the INI, the RPTS folder and AgeingReport were never put in. The comment above INIPath already says the INI and the RPTS folder must sit beside the executable. What it really means is beside the code, and AppDomain.CurrentDomain.BaseDirectory names that folder in every host. So I am switching all five places to it, not just the INI one, because a mix would read settings from one folder and write reports to another.

BaseDirectory usually ends with a separator, while StartupPath does not. Keeping the leading "\\" in each suffix probably gives a doubled backslash. Windows path handling tolerates that, but Directory.Exists and the file writes that follow should still be checked once on a real install. I would rather not start trimming separators in five places.

The mail code hardcodes smtp.gmail.com even though the rest of the connection settings already come from the INI. I will read the host with INIAccess.INIRead from the "Common" section under the key "SmtpHost", defaulting to "127.0.0.1". That default changes behaviour: an install that relied on Gmail without this key will now try the local machine. So existing Weldano.ini files need the key added, and that should go in the release notes. EnableSsl and the credential handling stay as they are.

The file also needs using directives for Weldano, LorraTor and ABM6_Quote.Defination. This is probably because types it references, such as INIAccess, now live in those namespaces after the other files moved. I still need to check which ones are actually used and make sure nothing becomes ambiguous. A test should confirm that INIPath and RptPath resolve under BaseDirectory when run from a test host, and that the SMTP host comes from the INI key and falls back to 127.0.0.1 when the key is missing.